The payroll search query can return stale or incomplete results right after payrolls are saved. The wait-for-non-stale-index customization is not honoured because the results are streamed. Callers need the query to reflect recent writes so newly created payrolls appear.

Right now the handler builds one query on Payroll_Search with Customize(c => c.WaitForNonStaleResultsAsOfNow()), then adds filters for PayDateFrom, PayDateTo and CompanyId. The query is probably consumed as a stream, and a streamed query does not wait for the index to catch up. So the customization does nothing, and payrolls written just before the call can be missing.

I will keep the streaming, since payroll result sets may be large. Before it, I run a cheap plain query on the same index with the wait customization, Take(1) and ToList(), and throw the result away. Once that returns, the index is current as of now, and the streamed query without the customization sees up-to-date data. The main query's filters and projection stay the same. A comment should say why the extra query exists, or someone may remove it as dead code. A test should save a payroll, run the query right away, and assert the payroll is returned. It should also cover the case where the index is already up to date.